Three lookups in the resource pool are wrong. Names whose extension text also appears earlier in the name, such as "a.png.png", load the wrong Resources entry. Existence checks fail when given a full path. Newly registered containers start with one reference too many, so they never get freed.

There are three separate defects in this pool. When loading from Resources, the extension is stripped with Replace, which removes every occurrence of the extension string, so "a.png.png" becomes "a" instead of "a.png". I'll cut only the trailing ext.Length characters. Path.GetExtension already returned exactly that suffix, so the cut is exact.

isExistsResource checks m_allResourceNameMap with the raw name. The map is keyed by short name, and the other lookups strip the path first. I'll pass the name through getNameOnly so full paths resolve the same way.

In the auto-register path, the container from autoRegistResourceContainer already holds the refName reference, and the extra incRefCounter adds a second. One release then never reaches zero. I'll drop that increment rather than adding a compensating decrement elsewhere. Callers that release twice probably need a look. Tests should pin the "a.png.png" load, isExistsResource with a pathed name, and the refcount returning to zero after one release.